Test projects created through the new-project helper all point at the shared reference database beside the application. A test job that writes to it alters that database for every later test. Tests need a way to give a project its own disposable copy, so the shared one stays as built.

Today NewProject starts the main window and makes a fresh folder. It fills the New Project form with that folder, North Plains / Alder and the first crop, and never touches txtProjDatabase. So the project probably keeps the default reference database, ALMANAC2011.mdb under the app's Databases folder. Any test whose job writes to it leaves that change behind for the rest of the run. I'll add an optional Boolean that defaults to False, so existing callers behave exactly as before. When it is set, I create a sibling folder with NewFolder(name & "_ref"), copy the shipped mdb into it, and put that path in txtProjDatabase before OK.

I use a separate folder rather than the project folder itself. The project folder should stay as the form expects it, and I'm not sure how the project-creation code treats existing files in it. A test should pin down two things: after a writing job, the shared ALMANAC2011.mdb is unchanged, and the project records the copied path.